Opening a damaged .tplx or .tptx, for example through Add Course, fails silently: no course is made and nobody is told why. The user should get one message naming the damaged file. A password prompt the user simply leaves unanswered should stay quiet, since that is a choice, not damage. Separately, loading a session file warns that its repository file is missing whenever the repository has no entry at that exact path, even for a file that is fine. The warning should only flag older-layout files.

LoadParticipantListFile catches DecryptionFailedException, ZipException, XmlException, KeyNotFoundException and IOException, sets corrupted and returns Nothing, but reports nothing to the user. The wrapper in Common throws corrupted away and always reports cancelled as False, so its callers cannot tell a damaged file from a missing one. I will have the loader call Repository.DisplayCorruptedFileMessage(fileName) for every caught case except DecryptionFailedException, because that one means the password prompt went unanswered. The wrapper can then pass corrupted straight through as cancelled. Its meaning becomes "no password, or the user has already been told", so callers will not show a second message. I report from the loader rather than from each caller so every path that opens a roster behaves the same way. A test should write junk into a .tplx, run ImportParticipantListNormal with that file, and check that the result is Nothing and that exactly one DisplayMessage was raised containing the path.

For sessions, the current check looks the file up with FindRepositoryFileByGUID and compares its Path to fileName without regard to case. Any copied, moved or not-yet-registered file therefore gets WarningRepositoryFileMissing. What the warning should really catch is the older layout that lacks the repository's metadata entry and is converted on import. So I will base it on session.MetaData being Nothing. Callers that relied on the path comparison probably need a look.